When these reports are printed on Mono (for example the yearly sales summary and the customer usage statement), the text lands in the wrong place. Lines and boxes appear where they should in millimetres, but titles, headings, page numbers and captions are placed as if their millimetre coordinates were device units. They end up bunched near the top-left corner and detached from the ruled layout. The printed text needs to line up with the lines and boxes, both in preview and on a real printer, the same way it does on .NET. Font sizes must not change.

These layout routines set the page up in millimetres and call g.DrawString directly with millimetre positions: sngLeftMargin plus an offset across, and sngTopMargin plus an offset down. Examples are the title and page number at the top, the header row of 商品名/数量/単価/小計/割合 repeated at an offset of 95 per column, the summary header row at 240, the 区分 text in the total loop, and on the usage statement the 配達日/品目/数量/値段 headers, the zip line and the 請求金額 block. On .NET this all works. On Mono's libgdiplus, g.DrawLine and g.FillRectangle follow PageUnit. Text placement does not: the point passed to DrawString is read in device units, so every string drifts toward the origin.

The fix belongs in one place. I'll add a module-level helper in tukPrint. If the graphics is in Millimeter, it scales x and y by dpi over 25.4, switches PageUnit to Pixel for the call, and restores the previous unit afterwards. The font is specified in points, so its size should come out the same either way. One question is which dpi to use. A preview bitmap has a real DpiX/DpiY. A printer page under Mono places text in points, so the factor there has to be 72. I'll add a public sngTextDpi: 0 means use g.DpiX and g.DpiY, and frmPreview sets 72 when Mono is printing. Other pages also call DrawText with a RectangleF and a format, so the helper gets a rectangle overload too. A zero-size rectangle means "draw at a point", and anything else is scaled as a layout box.

I considered a few alternatives and rejected them. Switching every routine to Pixel and converting all coordinates would touch every line and box that already works. Applying a ScaleTransform would also scale the fonts. Branching on Mono inside each report would scatter the workaround. Keeping the same argument order as g.DrawString, with g added in front, turns each call site into a mechanical rename. Every coordinate expression stays exactly as it is, which keeps the review easy.

Then comes the sweep. In this file that means every g.DrawString in the yearly sales page and the usage statement. That includes the TaxView branches, where 消費税 and （うち消費税等） sit at different x offsets (108 versus 103), and the 13 pt bold 請求金額 and amount. The other print modules need the same replacement: the 掛売集計表 and 未回収リスト pages and the delivery slip, where the phone number repeats at an offset of 99 and the YoTime lines are conditional. Calls to DrawText with rectangles should probably go through the rectangle overload as well, but that still needs a look. I also need to check that frmPreview resets sngTextDpi to 0 for non-Mono runs.

There are some edge cases. If PageUnit is already Pixel or Display, the factors stay at 1 and the call passes straight through. The helper must always restore the original PageUnit, or later lines would be drawn in pixels. The rectangle test uses rc.Width = 0 And rc.Height = 0, so a rectangle with only one dimension set is still treated as a box. IIf returns Object, which then converts to Single. That is harmless, but I should keep it in mind.

A test should render a page into a bitmap of known dpi with PageUnit Millimeter. It should check that text drawn through the helper at a given millimetre point starts at dpi/25.4 times that point in pixels, and that PageUnit is Millimeter again afterwards. A second case should set sngTextDpi to 72 and expect a factor of 72/25.4. For the rectangle overload, the test should check that width and height are scaled by the same factors.